Receiving against an order whose merge code or item code contains an apostrophe fails. The CommitReceipt_2096 path builds its SQL by pasting these values straight into quoted text, so a code like M15'f or I15'f breaks the statement. The receipt is rejected or goes wrong partway through, even though such codes are legal in the master data. Receipt with batch should work for any stored code: generate a batch, record it against the right order, and add a second receipt of the same batch to the existing receipt line. Number fields must keep working as they do now.

The receipt routine builds every statement by concatenation. The receipt-type check passes mergeCode and cl098 inside single quotes to dbo.CheckReceiptType. The quantity check repeats mergeCode three times and adds invCode and warehouseCode. When ID is set, that check also appends " and b.ID = " plus ID with no quoting at all. The producenum lookup on po_order_b, the CreateUnCode_RK_2096 call, and the wh_stock lookup all embed their values the same way. Inside the transaction, the same pattern covers the WH_RECEIPT lookup, the num update, the wh_ProduceNumInfo_2096 insert, the WH_RECEIPT insert and the sys_UpLoadFile insert. Any apostrophe in one of these values ends the literal early, and the statement fails or matches the wrong rows.

For calls that go through api._QueryData with a DBNo, I want to use placeholders and pass the values as extra arguments. The neighbouring services are already moving their DBNo queries to the ? form with trailing values, so that overload probably exists and binds positionally. The quantity query is the awkward case. Its optional b.ID filter changes how many values there are, so I collect them in a List<object> in placeholder order, append ID only when the clause is added, and pass ToArray(). The stored-procedure call gets the same treatment: @custcode, @ordercode, @operatorcode and @dhdate become placeholders, and the N'' prefixes go away because the values are now bound.

Statements inside the transaction run through ODBCExConn, both via _QueryData(sql, ODBCExConn) and via commandText plus ExecuteScalar. I don't want to assume that path takes parameters; the other files in this round escape their transactional SQL rather than parameterise it. So there I keep the quoted literals and wrap each string value in a quote-doubling helper, SqlText, which I still need to check exists for this class or add. Numbers go through SqlNumberValue, which the orderbid clause already uses. That means num and orderNum in the insert, and num in "num = num +" in the update, which is currently raw. result_state comes back from our own query as an id, so I leave it as it is.

Some edge cases. ID can be empty. The WH_RECEIPT lookup already switches to "orderbid is null" when it is, but the quantity check only adds its filter when ID is non-empty. The po_order_b producenum lookup binds ID unconditionally, as it concatenated it unconditionally before. Blank values still have to match isnull(...,'') comparisons, and with bound strings an empty string compares equal to '', so that holds. The batch code returned by CreateUnCode_RK_2096 flows into produceNum, then into the wh_stock lookup and the inserts, so every later use needs quoting as well. The photo insert takes file names and paths from the upload, and those can contain apostrophes too.

I need to cover every place mergeCode, invCode and the batch fields reach SQL in this routine. A missed spot means the first receipt works and the second one fails. Other services touched in the same pass follow the same split between parameters and escaping, and anything in this file beyond these hunks still needs a look.

The test should rename an order's merge code and item code to contain an apostrophe across wh_mergebill, po_order_b, bd_inventoryinfo and bd_inventory_property. Then it calls CommitReceipt_2096 with IsProducenum Y and an empty produceNum, and checks three things: the call succeeds, a batch is generated, and wh_producenuminfo_2096 records ordercode M15'f for it. A second call with that batch and IsProducenum N should hit the lookup-and-update branch, leaving a single wh_receipt row for the merge code with invcode I15'f and num 8.